Several UI test classes (MasterTests, ReportTests, MailMergeTests, and probably others) each carry their own private copies of the same helpers. These open a viewer and close it after the test actions, fill and save a row-edit dialog, double-click or select a grid row, delete a row with a confirmation, and read grid or SQL rows as joined strings. The copies have already drifted in naming and in how rows get selected. I want one shared set of these helpers that every test class uses, so a fix to one applies to all and the tests read the same way.

Right now MasterTests defines InViewer(Of T As {frmBase, New}). It registers a WhenShown callback that runs the action and closes the form, then constructs a new T and shows it modally. It also has WhenEditing, which fills a frmRowEdit, clicks cmdSave, and clicks cmdCancel if DialogResult is still None. It has EditRow, DeleteRow and GridRows. ReportTests and MailMergeTests repeat the same InViewer, and they use DoubleClick and Values. ReportTests calls its edit helper WhenRowEdit, while MasterTests calls the same thing WhenEditing. The bodies are nearly identical, so this is duplication, not a difference in behaviour.

The drift also shows in row selection. The helpers pick the first visible cell of the row. Several inline spots instead set CurrentCell to a named column such as "コード", "線種" or "シート名称". Those work only while that column exists and is visible. I want one way to select a row, and the first-visible-cell form is the sturdier one.

My plan is to move everything into the existing TestSupport module as Friend members, next to WhenShown, Raise, AnswerMessage and Query, which the helpers already depend on. The shared names will be InViewer, WhenRowEdit, SelectRow, DoubleClickRow, DeleteRow, GridRows and Values. DoubleClickRow and DeleteRow will both call SelectRow, so selection lives in one place. I am naming it DoubleClickRow rather than DoubleClick so that, inside a module, it does not read like a control event name. WhenRowEdit refers to PrintManager.frmRowEdit by its full name because the module may not import that namespace. That is worth checking when it compiles.

For InViewer I considered keeping the generic New() constraint, but I'll take the viewer instance as a parameter with T constrained to Form. Call sites then read InViewer(New frmSystemViewer, Sub(v) ...) and T is inferred. This drops the dependence on frmBase and on a parameterless constructor. The Using block still disposes the instance after ShowDialog returns. One subtlety is that the caller creates the form before WhenShown is registered. That should be harmless, because the callback fires on Shown, not on construction.

In MasterTests, EditRow stays but becomes WhenRowEdit plus DoubleClickRow. I keep the same order: register the handler, then trigger the double-click. The private InViewer, WhenEditing, DeleteRow and GridRows go away. The call sites switch to the shared InViewer form and to WhenRowEdit, and the inline CurrentCell assignment before cmdSubAdd becomes SelectRow. ReportTests and MailMergeTests drop their private copies the same way. MailMergeTests' inline select, AnswerMessage(Yes) and cmdDelete sequence collapses into DeleteRow. If other test classes outside these three define the same private names, they would shadow the module members. That probably still works, but it is worth searching for and cleaning up.

This is a pure refactor, so no new test is needed. The existing tests are the check: the system, user, config, report and mail-merge suites should pass with the same expected grid and SQL row strings. The switch from named-column selection to first-visible-cell selection is the one behavioural nuance. If a test starts failing on a selection step, that is where I'll look first.